The calibration and CMS model code is full of casts that do nothing. Every read from a PropArray wraps its item in an explicit object[] cast before indexing or enumerating it. The LUT loaders that build the Cyan, Magenta, Yellow and KeyPlate curves do this too. The casts add noise to already long lines, trigger redundant-cast warnings, and make readers wonder whether item is loosely typed. I want these call sites to read the array directly. Behaviour must stay exactly the same, including which inputs make parsing fail.

In this file the LUT loaders read four PropArrays out of a PropDict: Cyan, Magenta, Yellow and KeyPlate. There are two such blocks inside callbacks and two in the in/out LUT loading further down. Each loop runs from 0 to LUT_LENGTH and, for each colour, does the same thing. It fetches the array with Get<PropArray>, casts item to object[], indexes it at i, calls ToString, parses with int.Parse and narrows to byte. The comments already note that each array has to hold at least LUT_LENGTH entries and that a missing or non-numeric entry throws inside the callback.

The object[] cast is probably an identity conversion, because PropArray.item is most likely already declared as object[]. The sibling files point the same way. They already test item against null without the cast in several places, but they foreach over it as PropDict and call Select on it only through the object[] cast. If item were typed as plain object, indexing and Select would not compile without the cast. So the cast carries no information, and the plan is simply to drop it at every call site. I will confirm the declared type of item before relying on this. If it turned out to be object, I would have to stop and rethink rather than push the edit through.

I considered a bigger cleanup. The loops fetch each of the four PropArrays once per iteration, 256 times each. Hoisting the four arrays into locals before the loop would be tidier and would skip repeated dictionary lookups. A shared helper that turns a PropArray into a byte collection would remove the four near-identical blocks. I am not doing either here. The goal is a mechanical, behaviour-neutral removal of redundant casts across many files. Reshaping the loops would widen the review and could quietly change when a missing key is noticed. That can be a separate change.

I have checked that the edge cases do not move. A null item still fails on indexing, just as the cast-then-index did. An array shorter than LUT_LENGTH still throws on the out-of-range index. A non-numeric entry still fails in int.Parse. The int-to-byte narrowing is untouched, so values outside 0..255 are handled exactly as before. In the foreach sites elsewhere, each element is still cast to PropDict by the foreach itself, and the uint unboxing in the Select lambdas stays in place. The behaviour those comments describe therefore holds.

The same pattern has to be cleaned up in the other CMS and calibration models. There are the algorithm-id Select calls and the arryTargetFile loops. There are also the (string) casts on Get<string> results, and the (uint) casts around the ExternalminSize100X/Y arithmetic. That arithmetic multiplies a uint by 1440 and divides by 254, so it already yields uint and the outer cast is redundant. The overflow the comment warns about is unaffected. The PrintServiceEvents cast on an enum member that already has that type goes in the same sweep. I also want to search the rest of the project for any remaining casts of PropArray item to object[], so that the code ends up consistent.

A test should feed each LUT path a PropDict whose four arrays hold 256 known numeric values. It should assert that the resulting byte collections match element for element. It should also pin down the failure modes: an array shorter than LUT_LENGTH and an entry that is not a number. Both should still throw as they do today. For the target-file loops, a fixture should check that a matching FileName still sets isConTargetFile and TargetFile.